Two problems need fixing. After saving a new part, the form keeps the old part name even when the user chose a different file name in the save dialog. And cancelling a batch load runs the completion handler as if the load had finished normally. The form should track the saved name, and a cancelled batch load should just reset the batch-load state.

In the save path I pass sFileName by ref into mfrmTestProgram.Save, but I never copy it back. PartName therefore stays at its previous value even though Save may have changed the name, for example through Save As. Later code that relies on PartName then works with a stale name. I only need to assign PartName from sFileName right after the Save call. The existing check on sFileName being empty still runs afterwards. Whether PartName should become empty when the user cancels the save probably needs a look.

The background worker's DoWork never checks CancellationPending after its switch. It always reports 100, and the completed handler reaches the else branch, which treats the load as a success. I check CancellationPending after the switch, set e.Cancel and return before ReportProgress(100). In RunWorkerCompleted I add a branch for e.Cancelled, after the error branch, that only calls SetBackToFalseBatchLoad, the same cleanup the error branch does. A test should cancel mid-load and confirm that the success path does not run and the batch-load state is reset.